GroundMgr has some redundant code. It reads `.transform` on fields that already look like Transform references, and it keeps an unused local cast of the first object argument. This clutters the code and adds needless property lookups. The wanted outcome is the same behaviour with cleaner code, consistent with the other stage view and sword classes.

In `SetGoldTipSize`, GroundMgr scales `goldTR` according to `BottomDataMgr.Instance.GetStageMoveLevel()`. The scales are 1.5 at level 2, 1.75 at level 3, 2.25 above 3, and one otherwise. Every branch goes through `goldTR.transform.localScale`. The `TR` suffix suggests `goldTR` is already a Transform, so `.transform` just returns the same object through an extra property call. I still need to confirm the field's declared type. If it turns out to be a GameObject, dropping `.transform` would not compile. Separately, the refresh method casts `_objs[0]` to `DataType` into a local `type` that is never read. I'll remove that cast.

Removing the cast also removes its side effect: it would throw when `_objs` is empty or holds something else. I should check whether any caller quietly relied on that as validation. The same cleanup fits in IStageItemView (`spawnTR`, `goldTR`, and likewise a `.gameObject` read on `waitClickGO`) and SwordInfo (`targetTrans`), so I'll apply it consistently there too. There's no behaviour change, so a test only needs to confirm that the gold tip scale per move level stays the same.